The movement and weapon-switch code in MoveDetect is cluttered with explicit casts on input actions. Every read of the sprint action is wrapped in a bool cast, and every read of the gamepad weapon-change stick is wrapped in a Vector2 cast. This makes the lines harder to read and suggests the input values can't be used directly. The movement, rotation and weapon-selection code should be cleaned up so these reads appear without the casts. Gameplay behaviour (speeds, turn rates, weapon slots) must stay exactly the same.

Right now MoveDetect builds the motion vector and scales it by 7.0f or 3.0f depending on `(bool)InputOperator.Input.sprint`. It rotates the transform by 255.0f or 100.0f per second on the same cast condition. Each of the four weapon-change branches then calls `gamepadWeaponChange((Vector2)InputOperator.Input.changeWeaponController)`. These casts are probably there because the action types convert implicitly to bool and Vector2. If so, the explicit casts are redundant noise. I want to drop them from the sprint ternaries and the four gamepadWeaponChange calls.

This only works if those implicit conversions really exist. I still need to check the action classes behind `sprint` and `changeWeaponController`. The same goes for the parameter type of gamepadWeaponChange. If the conversion operators are explicit or missing, the change won't compile. An overload on gamepadWeaponChange that takes the action type directly could also silently change which method is picked. I considered an alternative that the code already hints at: reading a property such as `.Value`, the way `strife.Value` is read. I'm not taking that route, because it depends on members I haven't confirmed on these types. Dropping the casts keeps the expressions otherwise identical.

Nothing else needs to change. The multipliers, the rotation rates, the branch order and the comparisons against 0 through 3 all stay as they are. A test should check three things. Sprint held versus released still yields the 7.0f/3.0f speed factor and the 255.0f/100.0f turn factor. Each gamepad stick direction still selects the same weapon index as before. Keyboard presses on changeWeapon[0..3] still call WeaponChange with the matching index.